The test suite drives most chapter mini-games end to end, but the two zoom puzzles, the star code and the map circles, have no coverage. A regression in either, such as a wrong order being accepted, a mistake not clearing, a swap or reset leaving circles misplaced, or a win that never saves, would go unnoticed. I want scene-free tests for both puzzles that play a mistaken attempt and then a correct one. Each should check the visible feedback along the way, and should end with exactly one win, saved progress and no logged errors.

The test class already has a pattern for exercising a mini-game without a scene. It builds a chapter, creates the game with the Game helper, and makes clickable children with Clickable. Private serialized fields are wired through GameScenes.Set, and a click is simulated with Click. The host clock advances with Host.Run, and the test asserts on _wins, Saved and Host.Errors. The stones test ends with exactly those three asserts. Neither GameZoomCode nor GameZoomMap is touched yet, so both need their namespaces imported.

For the star code, I probably need to mirror what the prefab supplies. That means three Star components, each with an id, an arrow object and a mistakeImage object. Each has a ButtonEvent that routes to game.SelectedStar, because the prefab presumably wires the click through an event rather than through the star itself. The game also needs moonOff, moonOn (a SpriteRenderer I start at clear so the fade is visible), chainClosed, chainOpen and the stars array. I also hook winEvent to StartWinAnim, which is likely done in the scene. Without that, the chain and moon animation would never run, and I could only check the win counter.

The scenario I want to pin down goes like this. I click star 1, then star 3 out of order, and expect star 3's mistake image to show. A further click on star 2 during the mistake window should not select it. After about 0.4 seconds of host time, the selection and the mistake image should both be cleared. That 0.4 is my guess at the reset delay and needs checking against the game's timing. Then I click all three stars in order and expect one win, and colliders disabled so no more input gets through. After 1.1 seconds the chain should be open and the moon fully white. The open chain is found by name, which also confirms the object is active and findable.

For the map, each Circle needs a SpriteRenderer on itself plus light and dark child renderers. It also needs a start and a target position id, and a ButtonEvent routing to game.SelectedCircle. I make two circles that are swapped relative to their targets, and give one a 45-degree rotation. That way the second phase of the puzzle, turning them upright, has something to do. Selecting a circle should scale it to 1.2, and selecting it again should deselect it back to 1. Selecting both should then swap their positions over the animation. After the swap I expect the light renderer and the base renderer to be enabled, which presumably marks a correct spot. Clicking the shared _reset button should put them back at their start positions and show the dark state. This checks that reset actually restores the layout, rather than just clearing the selection.

For the win path I swap them again, run the animation, then click the rotated circle to turn it. Its z rotation should end at 0, and the game should then report exactly one win. Float comparisons use a precision of 3, because the tweens may leave tiny errors. The 1.1-second waits assume the animations finish in about a second, which I should confirm against the tween durations.

Both tests finish with the same three asserts as the existing games: one win, progress saved and no errors logged. Any exception inside the coroutines or animations will then show up through Host.Errors and will not pass silently.